The method that sets PixelLength uses a local named PixelFinal. It is declared as 0 and assigned separately, and its PascalCase name reads like a property. Please tidy it into a clearly named local so the calculation is easier to follow. Behaviour must not change.

Right now the method returns early on its guard. Otherwise it declares PixelFinal as 0, fetches the DicomImageDto from imageScene.GetOriginalImageDto(), and then overwrites PixelFinal with imageDto.PixelSpacingRow. It computes PixelLength as that value divided by imageScene.Ratio and multiplied by imageScene.Parent.Scale. The zero initialisation is dead, because the value is always replaced before anyone reads it. The PascalCase name also makes the local look like a member next to PixelLength.

I'll declare a single camelCase local, pixelSpacing, initialised straight from PixelSpacingRow, and use it in the same expression. The existing comment already describes the formula with its 0.5 / 2 × 1 = 0.25 example, so it stays as it is. This is a pure rename, so evaluation order and results are identical, including when Ratio is zero. A test that sets spacing 0.5, Ratio 2 and Scale 1 and expects PixelLength 0.25 should keep passing unchanged.